Movie subtitles are read only from the loose Subtitles folder in the game's data folder. A subtitle shipped inside a mounted package is ignored. Packages should be searched first, with the later package winning and folder and file names matched regardless of case. The loose folder stays as a fallback. This lets a patch package ship or replace subtitles without loose files.

As far as I can tell, the subtitle lookup behind RuntimePatch.AttachMovieSubtitle builds a path under Application.dataPath/Subtitles from the movie name and reads the .ass file directly. The game's PackageManager, which mounts the folders under Packages, is probably never consulted. So when a package supplies a subtitle, the loose copy wins or nothing loads at all. I'll route the lookup through the package layer first and fall back to the loose folder. Doing a second manual directory scan in the patch instead would duplicate the game's mount order and its case handling.

For testing, the TestHost data-folder helper needs to take path/text pairs. It must also reset the PackageManager singleton so every test mounts packages anew. WriteScript can then use that helper directly. The new test places the same file in three spots: a base package with timings at 9 seconds, a later patch package using "Subtitles/Ending.ass" with different casing, and the loose folder, also at 9 seconds. The clock stands at 1.0 seconds. The overlay should become visible only if the patch package's copy, timed 0.5–1.5 seconds, is chosen. That pins override order, case-insensitive matching, and packages taking priority over the loose folder in a single check. The test then detaches the subtitle to clean up.